The animation-object preview reacts even when the component's own enabled flag is off: its activation condition looks only at whether the behaviour is active in the scene. It should stay inactive while the component is disabled. Separately, picking a mesh from the dropdown should not overwrite the stored resource name.

The activation-condition lambda returns isActiveAndEnabled once it has checked this against null. That reflects only the Unity-side state. The component's own myEnabled flag is ignored, so the registered callback keeps firing after the component has been switched off logically. I'll AND in myEnabled so both conditions must hold. I'll keep the existing null guard, because the lambda can outlive the object. I won't try to push the flag into Unity's enabled state instead, since the lambda is the single gate here. A test should show that with myEnabled false and the GameObject active, the condition is false, and that it turns true once myEnabled is set.

In applyMesh, the dropdown's value is written into the field myResName before setMesh is called. This side effect is probably unwanted: it makes a preview selection look like the configured resource. I'll read it into a local Str resName and pass that to setMesh, keeping the empty check. It's worth checking whether setMesh assigns myResName itself and whether other code relied on applyMesh setting it.